The local administrators collector classifies each member's kind by reading the SID usage in two different ways within one expression: the user check and the group check do not read the same value. Both checks should use one source so the classification is consistent and easier to read.

When a member is not orphaned, Kind is built from a chained conditional. It compares info.SidUsage against SidTypeUser, but the group branch tests the local usage against SidTypeGroup, SidTypeAlias and SidTypeWellKnownGroup. Orphans still get "unknown", and anything else falls through to "unknown". Reading two names for what is probably the same SID usage makes it look as if user and group are decided from different data. Anyone changing how usage is derived could update one branch and miss the other.

I will make the user comparison use usage too, so the whole chain depends on one variable. I need to check where usage is assigned. If it is simply info.SidUsage, nothing changes at runtime. If it is computed differently, user classification may shift, and that has to be confirmed. A test should pin that user, group, alias and well-known-group SIDs map to the expected kinds, and that orphans stay "unknown".